When a client's AFIP registration type is final consumer (CF) and a tax ID is entered, saving fails with the "client has CUIT" message. Clients who give a CUIT or DNI should keep their final-consumer registration and save normally.

In the validation switch on the registration type, the CF case has two paths. If txtCUIT is empty, cmbInscripcion is switched to CONSUMIDOR_FINAL and validation goes on. If txtCUIT has anything in it, Validacion is set to Mensajes.msgClienteCuit, focus moves to the combo, and the record is rejected. That rejection is the problem. A final consumer can have a DNI in that field, and can also give a CUIT, and both are valid data.

The fix is to drop the else branch. The empty-ID case still switches to CONSUMIDOR_FINAL, and a filled-in ID is left alone with its registration kept as CF. The comment needs updating to say this. I'm not changing the empty case. I also haven't checked whether msgClienteCuit is used anywhere else, so I'll leave it in place. Tests should cover three cases: CF with an empty ID becomes CONSUMIDOR_FINAL, CF with a DNI passes without a message, and CF with a CUIT passes unchanged.